The user settings rescan deletes far more than it should. When one screen object is missing, it wipes every setting of that object type and every setting with that object name. Settings stored under a user's name, as the web client writes them, also seem to be lost or break the scan. Only settings of objects that truly no longer exist should go.

The rescan loops over the stored rows and, for each, builds a new AlfaReference from the user column. Most settings hold a plain user name such as "ADMIN", not a reference. Such a value probably either throws or yields a reference that never appears in validArray. The row is then treated as belonging to a vanished user and deleted. I will use AlfaReference.TryParse instead and check against validArray only when the value really parses. A plain name is left alone, since nothing here can check it.

The second fault is clear from the code. When FindViewObject returns null, two DELETE statements are queued, one on OBJECTTYPE and one on OBJECTNAME. Together they remove every row of that type and every row of that name. I will combine both conditions with AND in a single statement, keeping the quote escaping, so only the matching pair is deleted. The test should write a setting under the plain user name for an existing view, plus two rows for an unknown object name with different types, then run Rescan. It should assert that the existing view's setting and the other-type row survive, and clean up afterwards.